Sync pushes lose or mishandle work in a few situations. A file chunk that takes longer than 5 seconds to send fails, even though large transfers need more time. When a peer answers the final "complete" step of a file push with an error, the clip is treated as delivered instead of staying pending. If a push to a peer is refused while queued clips are being flushed on reconnect, the pending list can end up wrong. Pending pushes must survive these cases, and the tests must cover them reliably.

Right now SyncClient builds its HttpClient with a flat 5 second Timeout. Send only adds its own cancellation when a timeout is passed in. So even a chunk upload that asks for a longer limit is still cut off by the client-wide 5 seconds. The fix I want is to take the limit off the HttpClient and let each request carry its own, with 5 seconds as the default in Send. For the push path, the completion call only looked for missingChunks when the status was 200. Any other status fell through as though the push had worked, so the clip was never kept pending. I'll make a non-200 completion throw a ClientException. The existing "pending" error path then catches it the way it catches other failures.

The pending list lives in the settings file under pendingPush, keyed by peer id. SettingsStore.Update currently swallows IOException as well as JsonException. A read that fails because of a momentary lock therefore writes back only what the callback adds, and every other key is wiped, pendingPush included. I'll narrow the catch to JsonException and let IO errors propagate without writing. I'll also look at how the reconnect flush updates pendingPush. If it works from a snapshot taken when it starts, it can drop an id that was queued while a delivery was in flight, or write back one that was just delivered. It should remove exactly what it delivered, inside one Update call.

To test this without real slow networks, the test Peer needs a hook that runs before SyncRoutes.Handle. That hook, Intercept, can either return its own response or just sleep and return null. Sleeping lets me stretch a single request. In the reconnect test, the hook blocks the delivery of "queued while away" for a couple of seconds and signals a TaskCompletionSource once that delivery has started. During that window I save and push a clip the peer refuses with a 500. After the flush, the test waits until the peer has the queued text and its id has left the pending list. Then it asserts that the list holds exactly the refused clip's id. That pins both halves: the delivered entry is gone and the concurrently added one is still there.

For the file test, the hook sleeps 6 seconds on chunk index 1 of /sync/file/push. That is longer than the old 5 second default, so the push only succeeds if chunk uploads really get their own longer limit. I'm assuming the chunk call passes a larger timeout; I need to confirm that in SyncClient. The same test then has the peer fail /sync/paste/push/complete and checks that the push raises a "pending" error.

Since several tests now read and write the real settings file, SyncTests and SettingsTests have to stop running in parallel. Otherwise one class's Update can race another's Load. I'll put both in one xunit collection. A small PendingPush helper reads the list as longs and returns an empty list when the key or the peer entry is missing. The "nothing pending" assertion then becomes Assert.Empty, which holds whether the entry was removed or never written.

Edge cases to keep in mind: the refused push must land in pending while the flush is still paused, and the wait on the signal is bounded at 20 seconds so a broken flush can't hang the run. On the server side, a CryptographicException in SyncRoutes currently leaves the response unset. It should return an explicit 500 so the client sees a failure rather than an empty answer.